When an operation's resource pairs cannot all be met, the candidate search ignores the shortage. If a middle pair leaves no candidate, a later pair starts the candidates over. A shortage should yield no candidate and report it, not produce a plan that cannot run.

The loop over ListOfList decides whether a pair seeds the candidates by checking currentOprmiList.Count == 0. That check is true for the first pair, but it is also true after any round that filters every candidate out. So with pairs B1, B1, A1 on a machine that has too little B, the second round ends empty and the A pair seeds a fresh list, as if the B requirement never existed. I want to tie seeding to the position of the pair by comparing item with ListOfList[0], not to the list being empty. That way an empty result sticks, and an empty ListOfList still returns an empty list. A related problem is that FindUsableCandidateJobList catches every exception and drops it. It should wrap the exception in a BaseAlgorithmException and rethrow it, so failures reach the caller.

The new test builds that B, B, A set with Utility.ProdResourceControl turned on. It expects Candidates to throw a BaseAlgorithmException whose inner exception's inner exception says "kaynağının miktarı ihtiyaç miktarından azdır". That depth of nesting probably comes from the layers that wrap the error on its way out, and I still need to check that it is stable. The test pins down that no candidate survives the middle shortage and that the shortage is reported, not swallowed.